The helper methods in this scene-building code have bare noun names such as Shop, Social, PlayGames, Question, Dialog and Review. They read like type names, they differ only by case from the local variables inside them (shop, social, playGames, question), and they do not say which kind of dialog they build: a native alert or an in-scene message panel. Reading the setup code is harder than it should be. I want the helpers renamed so each name says what it builds, with behaviour unchanged and every call site updated, including any outside caller of the public review helper.

The setup method attaches an analytics page view and a banner ad controller. It then calls Shop, Social and PlayGames to build groups of buttons, makes a Tapjoy offers button, and wires an Android quit dialog and menu. Three helpers return things rather than building groups. Question returns an AlertDialog.Paramater for a native dialog whose buttons call Positive, Neutral and Negative on a target. Dialog builds a closed in-scene panel with a label and a close button. Review makes a ReviewDialog and sets its japanese and english native questions. Review is public, and its summary says the game scene's result stars ask it too.

The trouble is the names. Inside Shop there is a local `shop`. Inside Social there is `social`, and inside PlayGames there is `playGames`. PlayGames also has a local `question`, whose own Set calls pass the result of Question. That is legal C#, but the reader has to work out each time whether an identifier means the method or the variable. Question and Dialog also say nothing about what sets them apart. One produces parameters for a platform alert. The other produces a GameObject panel in the scene. This file uses both side by side, and the share button gets an in-scene error panel while LINE uses a native alert. Review sits next to the ReviewDialog type and reads like a noun for it, not like a builder of the store rating prompt.

So I want to rename the helpers to say what they make. Shop, Social and PlayGames become ShopButtons, SocialButtons and PlayGamesButtons. Question becomes NativeQuestion, and Dialog becomes MessageDialog, which keeps the native-versus-scene split in the names. Review becomes StoreReview. I could instead rename the locals and leave the methods alone. That would fix the case clashes, but it would leave Question and Dialog as vague as they are now. It also would not help readers at call sites, where they only see the method name. Renaming the methods fixes both problems at once.

None of this should change behaviour. The GameObject names passed to Make and Object stay as they are: "Shop", "Social", "Play Games", "Review Dialog", "Purchase Done", "Share Error Dialog" and the rest. The Set keys also stay as they are: "jp", "us", "japanese", "english", "googlePlayGameLoginDialogJp", "success", "failure" and so on. Those strings are probably matched by name somewhere, so touching them would be a real change and not a rename. The arguments to each helper stay byte-for-byte the same, including the empty text for the share error panel and the null neutral button on the quit question.

Every call site has to follow. Inside this file that means the three group calls in setup, the two quit questions, and the menu item target, which must become StoreReview(sceneRoot).gameObject. It also means the Question calls inside Review and PlayGames and the three Dialog calls in Shop and Social. Review is public, so I still need to search the project for outside callers, probably in the game scene's result-star setup, and update them. Any caller I miss simply stops compiling, so the compiler will point out anything left over.

There is no new logic to test. What a check should pin down is that the built hierarchy is unchanged. After setup runs, the same child objects should exist under the same names. The quit, review and Play Games login components should hold the same dialog parameters under the same keys. The Android menu's review item should still target the "Review Dialog" object with method "Show". Comparing the scene hierarchy and those serialized fields before and after the rename is enough.